Two methods in the WELLERO.Model code store a value in a throwaway local and then return that local on the next line. It adds noise when reading the serialization and visual-helper paths. Tidy these returns so they read directly, with no change in behavior.

In the serialization method, the final step copies DesiredRAMSize into a local named x and returns it. The comment above says callers should advance by this aligned size, which can be larger than the bytes written. The visual-creation method does the same thing: after the Rotate check that may call FixBoundingRect, it assigns CreateVisualHelper(scale, preset, true) to retValue and returns that. Neither local is used for anything else, and neither name says more than the expression it holds. Returning the expression directly makes each method's result obvious at a glance.

This is purely cosmetic. DesiredRAMSize is still read once at the same point. CreateVisualHelper is still called once with the same arguments, after FixBoundingRect when Rotate is nonzero, so evaluation order does not change. I'm keeping the comment about callers advancing by the return value, since it still holds. No callers or other code need to change. Existing tests that check the returned size and the created visual should pass as they do now.